Four test classes each declare their own private copy of the same temporary-folder file system, differing only in the folder prefix. They should share one definition, so the tests stay in step and the app's file system is never written to by a test.

Today WebApiTests declares a private TempFileSystem that creates a "webapi-" folder in a static field and forwards the file operations to System.IO. It then calls DependencyService.Register<IFileSystem, TempFileSystem>() so the DependencyService builds the instance itself. OfflineProcedureTests, SettingsMigrationTests and LegacyDatabaseTests carry near-identical copies with other prefixes. I want a single public TempFileSystem in the Tests namespace. It takes the prefix in its constructor and exposes the folder through Path. Because the prefix is now a constructor argument, the DependencyService can no longer construct the type by itself, so each class keeps one static instance and registers it with RegisterSingleton<IFileSystem>.

Assertions that read TempFileSystem.Folder, in the settings and legacy database tests, switch to the instance's Path. LegacyDatabaseTests can also drop its hand-rolled platform services and call Forms.Init like the others, along with the imports that become unused. Each class must still get its own folder that persists across its tests. The existing assertions on files such as mobiair.db and beep.wav under Path pin that down.